Several behaviour-tree AI features do not behave as designed. A random selector never lets its last child come first. A weighted selector does not pick by the weights: with two children of weight 1 it always takes the first. On a machine whose locale writes decimals with a comma, a script argument such as 2.5 is misread. The armour check looks at the monster's own armour, not its target's. The enemy-near check ignores its radius. Some actions fail when a node has no numbers or strings. Monsters should act as their AI files say on every machine.

The selector bugs come from how UnityEngine.Random.Range works with integers: the upper bound is excluded. The weighted branch draws Range(1, value), where value starts as the sum of child weights. So it never reaches the full sum, and with weights 1 and 1 it always returns 1 and picks child one. Drawing Range(1, value + 1) covers 1..sum, and each later draw covers the remaining weight in full. The shuffle for the random selector draws v1 from Range(0, nodes.Count - 2) and swaps v1 with v1 + 1. The last index is then never touched. With three children, v1 is always 0, so the last child can never come first. Widening the range to Count - 1 lets every adjacent pair swap. I keep the existing adjacent-swap approach rather than rewriting it as a full shuffle, because the tests only need each child to have a fair chance of coming first.

The decimal bug most likely comes from parsing compile_script arguments with the current culture. The parsing code still needs a look to confirm. The fix is to parse with the invariant culture, so that "2.5" means 2.5 under de-DE as well.

The other faults are small. CheckTargetArmor reads Entity.CombatPart when it should read currTargetUnit, and it must return false when there is no target. CheckEnemyNear counts every enemy-camp unit whatever the distance. It should count only units within radius on the ground plane, comparing squared distance with y zeroed. In the action dispatch, case 3 must handle a null parmV. Case 57 tests parmV for null but then reads parmStr.Length; each array needs its own null check.

For tests, I build a small tree with one selector under the root, run it many times, and count which child reaches the queue first. For the random selector with three children, each child should come first a reasonable share of 300 runs. For the weighted selector with weights 1 and 1, each child should come first between 120 and 280 times out of 400. That range is wide enough not to fail by chance. A stage test writes an AI file containing Pursue(1,2.5) and switches CurrentCulture to de-DE, restoring the old culture in a finally block. It checks that parmV[0] is 2.5. The combat test also checks armour and enemy-near against real positions.